The camera view's public methods for switching scan mode and toggling the torch both take a parameter named just "p". Callers and IntelliSense get no hint of what it means. The parameters should have descriptive names, and behaviour should not change.

Right now SetScanMode(CameraScannerViewMode p) stores p into _mode and refreshes IsOperational from _barcodeDetector. SetTorch(bool p) reads the camera parameters and sets FlashMode to FlashModeTorch when p is true and FlashModeOff otherwise. Any failure is logged and swallowed. The name "p" says nothing. I'll rename them to "mode" and "enabled", which match the type and the boolean meaning. I'm leaving the method bodies alone apart from the references, so the null check on _camera, the try/catch and the IsOperational assignment stay exactly as they are.

This is source-compatible for positional callers. C# named arguments bind by parameter name, though, so any caller writing p: would break. I still need to search the project for those, and for interface or abstract declarations these methods might implement, whose parameter names should probably be kept consistent. No test is needed beyond the existing build passing. Torch and mode behaviour are unchanged.